The language-switching code in LanguageManager has some noise: a needlessly qualified type name, a mixed System.String/string spelling, and ToString() calls on a value that is already a string. I want it tidied for readability, with language switching behaving exactly as it does now.

Three spots in LanguageManager are noise. First, m_LanguageType is declared as LanguageManager.Languages from inside LanguageManager itself, so the plain nested name Languages resolves to the same type. Second, the tk2dTextList field spells its value type System.String on the left and string on the right, which are the same type. Third, the switch code calls language.ToString() both to index availableLanguages and to set currLangStr. Assigning language straight to currLangStr only compiles if language is already a string, so those ToString calls return the same value and can go. This is purely cosmetic; the lookup and the updateTextMeshes refresh stay as they are.

The one edge case is a null language. Today ToString would probably throw NullReferenceException. Without it, the Dictionary indexer throws ArgumentNullException instead, so only the exception type changes. This fits with the other files, which rename misleading locals such as debugString to translatedText, unlockDone to levelLocked and starCount to btnIndex. A quick check that switching between two languages still refreshes registered tk2d meshes is enough.